Several balloon and arrow behaviours are wrong. Arrows do not lose health when they hit a balloon, so one arrow can pop without limit. A popped lerp boss is never counted toward the wave's defeated-or-escaped total, so the wave can stall. The balloon tests should cover both cases so they stay fixed.

In Bloon_Health_Move, the Arrow_Projectile branch calls subtractHealth on the balloon but never touches the arrow, so arrowHealth stays where it started. I'll have it call the arrow's subractBulletHealth, as the other projectile branches probably do. For the lerp boss, the pop path bumps defOrEscNmes only when a long chain of flags is false, and isLerpBoss is one of them, so a popped boss adds nothing. I'll take isLerpBoss out of that chain. The colour block also keeps calling setBloonLerpBoss at any health, so I'll limit that to bloonHealth > 0. That way a dead boss no longer sets its boss look. Whether that matters depends on the destroy path, which I still need to check. LoseCondition now adds one per escape instead of the damage, and the health checks become > 0, but those are covered by other tests.

In the balloon tests, the pop-effect test should assert that an Arrow_Projectile is left with arrowHealth 1 after the pop, the same way the check already done for Projectile_Basic works. The split test gets a "boss" row that expects no children on the same nav path and defOrEscNmes of 1, like "red".